Test method names in the title tests begin with prefixes like J2_ and J3_. These read as internal grouping or milestone labels and add nothing for someone reading test output. The names should describe only the behaviour under test, so reports read cleanly and stay consistent with the other tests.

Three facts in TitleTests carry leading labels. Two start with J2_: the tap-then-Japanese language save scenario and the release-below-press/upward-swipe scenario. One starts with J3_: the title chick parade scenario. The rest of each name already describes the behaviour in full, so the prefix is only noise. I will strip it and leave each body and its [Fact] attribute as they are. Because xUnit finds tests by attribute and not by name, renaming them does not change which tests run.

The same labels probably appear in other test classes, and these should be renamed in the same way so the convention is uniform. I still need to check whether any test filter, CI trait selection or documentation matches names by J2_ or J3_ patterns. If one does, it would quietly select nothing after the rename and needs updating. No new test is needed. The check is that the suite still discovers and passes the same number of tests.